The e-mail account test in CloudTests blocks on each cloud call by calling .Wait() on the returned task. Blocking a test thread on async Firebase calls can hang or deadlock the test when continuations need the thread being held. Failures also come back wrapped in AggregateException, which hides the real error. The test should await the account-creation and sign-in calls in order, so it runs reliably and reports failures directly.

Right now EmailAccountsAreCreatedAndSignedInOrRefused is a synchronous void test. It calls CreateAccountEmail and SigninAsync on the FirebaseManager singleton and then .Wait() on each returned task. Blocking like this holds the test thread while the Firebase work and its callbacks run. If any continuation is posted back to a captured context, the test can hang. When a call throws, the test gets an AggregateException instead of the real exception. The callbacks record into the `said` list under a lock, and the assertions depend on each call finishing before the next starts.

The fix is to make the method an async Task, which xUnit supports, and await each call in the same order. Awaiting in sequence keeps the ordering that the assertion on `said` relies on: created, bad email, wrong password, unverified, and then "in" as the last entry. Starting the tasks together with Task.WhenAll would lose that order, so I won't do that. I'll keep the lock in Say, because callbacks may still run on pool threads. The assertions stay as they are: the user is still anonymous after the unverified attempt, and the final user's e-mail is lan@example.com. Other tests in this class that still call .Wait() probably deserve the same treatment, but that needs a separate look.